The ThreeGlasses device code in SRThreeGlassesDevice builds its key list and its key-info table by casting bare integers (702 through 720) to VLKeyCode. Nothing in those numbers says which button they mean, so a reader has to rely on the trailing Chinese comments. If the enum values ever move, these casts will quietly point at the wrong keys. The key code for every ThreeGlasses button other than the left rocker-up should be written by its name in the VLKeyCode enum, so each entry reads for itself. Which key maps to which input must not change.

SRThreeGlassesDevice has two parallel tables. The first is glassesKeyCodeList, set up in the constructor area. It lists twenty VLKeyCode values for the left wand's rocker directions, trigger, back, side and menu keys, then the same set for the right wand, then the HMD menu and exit keys. The second is built in the press-state setup. There, keyCodeInfos is cleared and refilled with ThreeGlassKeyCodeInfo entries, and each entry ties a VLKeyCode, a display name from SRVLKeyName.GlassesViveKeyName[i], and a DeviceTGInput (an InputType plus an InputKey). The first entry in both tables is (VLKeyCode)Value. Every other entry is a raw integer cast such as (VLKeyCode)702.

The problem is readability and fragility, not behaviour. The integers are not in order. The left wand uses 702–704 for its rocker and then 709–713 for its other keys, while the right rocker sits at 705–708. In glassesKeyCodeList only the comments say which button each number is, and the compiler cannot catch a wrong number. The enum seems to already carry named ThreeGlasses members, so I'll write those names (ThreeGlasses_L_RockerDown, ThreeGlasses_R_Trigger, ThreeGlasses_HMD_Exit and the rest). A wrong name then fails to compile, and renumbering the enum no longer breaks this file. I still need to confirm that each named member has the same integer as the literal it replaces. The R_RockerUp..R_RockerRight members should be 705–708, and the L_Trigger..L_Menu members should be 709–713. If any of them differs, the bindings change without notice.

I am replacing the casts inside the existing lists rather than generating both tables from one descriptor array or a loop over an enum range. The two tables are positional: index i in glassesKeyCodeList has to match GlassesViveKeyName[i] and the i-th info entry. Restructuring them would touch far more than this cleanup needs. Looping over a numeric range would also fail here, because the list order does not follow numeric order. The right rocker values sit between the left rocker and the left trigger by number, but come after the left menu key in the list. Keeping the explicit order and swapping literals for names holds every index exactly as it is.

The first entry, (VLKeyCode)Value, stays as it is in both places. It is cast from a field or constant whose meaning I have not pinned down here. Since I'm not sure what Value resolves to, I'll leave that entry alone rather than guess at a name for it. The Chinese comments stay, and they now just repeat the names. The GlassesViveKeyName indices and the DeviceTGInput arguments do not change.

No other file should need edits. This rests on the enum already declaring these members with matching values, which I'll check in VLKeyCode before building. If any member is missing, the build will say so. Other code may still compare against literals 702–720, and that is worth a search, but those sites would keep working as long as the enum values are unchanged.

A test should pin down the mapping. For each index i from 1 to 19, glassesKeyCodeList[i] must equal keyCodeInfos[i]'s key code, and its integer value must equal the number used today. The paired InputType/InputKey must also be unchanged: left wand for indices 1–8, right wand for 9–17, and HMD menu and exit for 18 and 19. That catches any name that resolves to a different value than the old literal, and any slip in list order.